When a user configures a second Seos write work instruction in "update data object only" mode, the wizard does not follow through. It should reuse the earlier write's ADF layout, which is preselected, and rewrite only that ADF's custom data object on the card. Users need this to change stored data without rebuilding the whole ADF.

The test class already drives the wizard through helpers such as BasicWrite, Basic, Find, Next, CustomData and Finish. A custom write in standard mode goes through the privacy key, user role and ADF pages. For update-only, I want the user to check updateDataObjectOnlyCheckEdit, see selectAdfConfigFromPreviousCheckEdit come up checked by default, and skip straight to customDataPluginWizardPage. The resulting SeosMemMap should carry the earlier write's AdfOid, CustomWriteMode set to SeosCustomWriteMode.UpdateOnly, and PrevWorkInstructionConfiguration set to true. The wizard wiring, the memory-map fields and the executor path that rewrites one data object probably all need changes in other files. I still need to check how the previous configuration is looked up when there is more than one earlier write.

The test should pin down the whole round trip, not just the config. The first write puts byte 1 into the card. The update runs with CustomInfo.CurrentValue set to byte 2. Then the simulated card's data object D0 under AdfOid should read "02". That shows the existing ADF is updated in place and not recreated, and that the page flow and the flags agree.